The SubItemAlm barcode-parsing code does not build in our current project setup, and it carries several imports nothing uses. It should compile cleanly while still reading the same barcode fields. Until it does, it blocks the wider build cleanup happening alongside it.

In SubItemAlmFunc, the barcode loop treats each choice as a letter followed by a one-based field number. It slices off the digits with the range syntax `choice[1..]` and then reads that field from `tmp`, skipping any field past the end. The range indexer probably is not available for the language version or target this project builds against, so the line fails to compile. `choice.Substring(1)` gives exactly the same string, so the fix keeps behaviour and only changes the syntax. The file also imports namespaces and static classes it never uses: `Items`, `ItemFolder`, `Enums`, `DefaultValues` and `Function`. Some of these probably clash with or point at code being reshuffled in the companion changes, so I am dropping them rather than fixing them.

A one-character choice still makes `int.Parse` throw on an empty string, just as before, and the bounds check is unchanged. A test should pin down that "B2" picks `tmp[1]` and that a field past `tmp.Length` is skipped.